When the add-in finds the user's Sent THRU folder somewhere other than under the root, it replaces it with a Sent THRU folder under the root and is meant to move every tracked mail from the old folder into the new one. Today some of those mails stay behind. This happens when the mails sit next to one another in the folder, and it is easy to hit with only a few of them. Users lose track of distributed mails that never show up in the proper folder. Every tracked mail of a misplaced folder should end up in the new Sent THRU folder, and the old folder should be left empty.

The migration takes the old folder's Items and walks them by index upward, from 1 while i <= items.Count. Each successful move takes the item out of the collection, so Count shrinks and the items after it move down one slot. The next index then skips the item that just slid into the current position. With three consecutive mails, roughly every other one is left in the old folder. I could keep the forward loop and step the index back after each move, but a move can fail inside the try, and then the bookkeeping gets fragile. Walking from items.Count down to 1 is simpler, because removing item i never shifts the lower indices still to be visited. The replacementMap of old to new ids does not depend on order, so that stays correct.

There is a second issue on the same path. When validation throws DistFolderContainsInvalidItemsException, SelectNewDistFolder is handed invalidItemsEx.Folder. The exception's finalizer releases that folder, so if the exception is collected while the folder is still in use, the COM object can go away underneath us. I keep the exception alive until SelectNewDistFolder returns, which is less invasive than changing who owns the folder. Whether other callers of that exception have the same exposure probably still needs a look.

The test should run through the real add-in. It creates a misplaced folder under the Inbox holding three "IPM.Note.THRU Message" mails, points config.MyDistribFolderEntryId at it, and calls GetThruMapiFolder through the locator, which needs the extern alias for the Outlook assembly. It should check three things: the result is named "Sent THRU", all three subjects arrive there, and the old folder ends with zero items. It should also delete the moved mails and the folder before asserting, so a failure leaves no leftovers behind.